Some names in this part of the plugin are harder to read than they should be. The Profile config entry spells out its type with a redundant global namespace qualifier. The skin lookup in the model-reference visitor calls its ModelSkinController "skins", which is easy to confuse with the list of skins it holds. Both should read clearly, with no change in behaviour.

The Profile property is declared as ConfigEntry of global::ROR_O.SettingsProfiles.Profile, but it already sits inside namespace ROR_O. The plain SettingsProfiles.Profile form should resolve to the same type. I still need to check that nothing in this file or its usings declares a conflicting SettingsProfiles that the global qualifier was guarding against. In the reference visitor, the out variable from TryGetComponent<ModelSkinController> is named skins. After the two VisitReference calls, the code reads skins.skins into skinList, which looks like a mistake even though it is correct. Renaming the variable to skinController makes the component and its array distinct. The two VisitReference calls and the skinList read must switch to the new name. The ready flag, the deliberate absence of an early return and the null check all stay as they are.

This matches the naming cleanup going on in the neighbouring files, such as Existed becoming HadSavedProfile and now becoming detected. Nothing observable changes. A build plus the existing behaviour checks on warm-up readiness and profile binding should be enough. I would not add a new test for a rename.